When no sound manager exists in the scene, asking for the shared instance makes one with a plain constructor. Unity does not allow that for components, so the object is broken and its sound list is null. The accessor should return a working, scene-attached manager that is ready to use.

Today the static accessor checks s_SoundManager. If it is null, it calls new CGameSoundManager(). The class derives from CIGGameManager, which is probably a MonoBehaviour, and Unity does not support creating components with new. The result is not attached to any GameObject. Its Unity callbacks probably never run, and it may read as null in Unity's overloaded null checks. Also, m_Sounds has no initializer, unlike m_SoundsBGnAmbient. So unless something assigns it, a manager without serialized data has a null list, and adding or iterating sounds would fail.

The fix is to first look for an existing instance with FindObjectOfType, so a manager placed in the scene is reused rather than duplicated. Only if none is found do I create a GameObject named "CGameSoundManager" and add the component to it. I also initialize m_Sounds to an empty list. Serialized values in the inspector still overwrite it on scene objects. A test should check that repeated calls return the same attached instance, that an existing scene manager is picked up, and that m_Sounds is never null.